The HAMMER file writer loses or misplaces data in several cases. A seek relative to the current position or to the end of the file lands in the wrong place, and the position the writer reports afterwards can be wrong. Writing a value back inside the buffered data so that it runs past the end of that data silently drops the trailing bytes. A long string that does not fit in the space left in the buffer throws. Strings of 32768 to 65535 bytes get a broken length. Every seek should land where its origin says, every written byte should reach the file, and strings up to 65535 bytes should round-trip.

Today `Seek` tests the offset against `m_BufferAnchor` and `m_BufferAnchor + m_BufferUsedByteCount` as if it were an absolute file offset, whatever the origin. For `SeekOrigin.Current` or `SeekOrigin.End` the offset is relative, so the range test is meaningless. When it flushes, it passes the relative offset and origin on to `Writer.Seek`. The tracked position is also off. For Current it adds to `m_Position`, which is right. For End it reads `Writer.BaseStream.Position`, and that only moved if the flush branch ran. If no flush happened, the position is wherever the stream sat after the last flush, and the stream's end does not yet include the buffered bytes.

My fix is to make the offset absolute first and then run one path. Current becomes `m_Position + offset`. End becomes the larger of `BaseStream.Length` and `m_BufferAnchor + m_BufferUsedByteCount`, plus the offset, because unflushed data can lie past the stream's length. After that the range test holds as written, the stream seek always uses `SeekOrigin.Begin`, and `m_Position = offset` replaces the three-way branch. I could patch each origin branch on its own, but every branch would still need the absolute offset for the range test, so normalising once is simpler. An offset exactly at anchor plus used count still counts as inside, so seeking to the end of buffered data never flushes. The flush still has to come before the stream seek. The offset is cast to int, as the parameter already is.

In `UpdateFilePosition` the used count grows only when `m_BufferOffset == m_BufferUsedByteCount`. A write that starts inside earlier data and runs past the end leaves the count short, and those trailing bytes never get flushed. The count should become `m_BufferOffset + size` whenever that is larger. This covers both the append case and the overlap case.

For strings, the length is written with `WriteRawShort((short)vs.Length)`, and the reader's `ReadRawString` turns the prefix into an int with sign. Any string over 32767 bytes comes back with a negative length, and `ReadBytes` throws on that. The reader is changing to treat the prefix as unsigned, so the writer's comment should say the limit is 65535 bytes; the two bytes are the same either way. Separately, `Array.Copy` into `m_Buffer` throws when the string is longer than the space left in the buffer, because the flush check only runs after the copy. I could flush first or write the string straight to the stream. Growing `m_Buffer` with `Array.Resize` when `m_BufferOffset + vs.Length` exceeds its length keeps the existing order of copy, then `UpdateFilePosition`, then flush check, and leaves the rest of the buffer logic alone. The buffer then stays larger, which probably does no harm. The fixed-size writes like `Write(byte)` still rely on the threshold leaving room, so that comment should now exclude strings.

One test writes 2860 five-byte integers, which leaves the buffer just under its flush threshold, then writes a 3000-character string. It checks that the last integer and the whole string read back and that the read ends at the file's length.

A second test writes two integers, seeks back to 5 and writes a ulong past the buffered end. It then seeks 2 forward from Current, writes, and seeks 0 from End while the end is still buffered. It asserts `Position` is 26, the file length is 26, and every value reads back, with two zero bytes in the gap.